Shape-building routines across the Nuts, Heads, Rings and Washers modules call SetPosition without saying which one they mean. The call is ambiguous now, so the project may fail to build or bind to the wrong helper. Every placement call should clearly use the shared Shapes positioning routine.

In this file, three routines position their objects with a bare SetPosition. The dome routine places objNut at dblTemp after raising dblZpos by dblHexHeight. The base routine places objNut directly at tPosition. The third places objExtrude at a rotated dblTemp. The bare name probably no longer resolves to a single member, most likely because another SetPosition is now visible to the Nuts module. Without a qualifier the compiler either reports an ambiguity or quietly picks the wrong overload. Qualifying each call as Shapes.SetPosition names the intended helper. I prefer that to renaming or removing the other candidate, because I still need to check who else relies on that one.

The same bare call appears in sibling Nuts, Heads, Rings and Washers files. Some of those use the Call form, which I keep as it is, and each needs the same qualification. The arguments and the position arithmetic before each call stay untouched, so placement should be unchanged. A test should build a dome nut and check that its Z offset still equals the hex height. It should also build a base nut and check that it sits exactly at tPosition.